Nothing in the game tests covers what happens when a player clicks a task whose target sits on another map. Two flows go unchecked: the hero walking toward that map's portal, and the FindWay fly-shoes button. That button should offer the mall when the bag holds no shoes. With shoes, it should ask the server to teleport the hero straight to the task target. Both flows touch auto-move, the bag, the server's transfer handshake and map changes, so they break easily. A test should pin them down end to end, and afterwards put the session back the way it found it.

The test class already drives a running game session. It pushes server messages with Push, clicks UI paths through GameSession.Run, waits with GameSession.Until, and reads what the client sent with Sent and SentAll starting from a log index. Helpers like Ready, PutHero, Server() and the Map path are already used by other facts. I only need to compose them into a new scenario. No production code should change.

The scenario starts by accepting side task 900002 through gs2c_accept_task. Then it opens the Branch tab, waits for the item named "Clear the fields" and clicks it. The hero is placed at (100, 80), and the target lies in the Green Fields (map 1002). So the click should produce a c2gs_player_move heading toward the start map's portal. I assert only that the path's y exceeds the starting y, since I don't want to pin exact pathing. I also check that RoleAutoAction.AutoRealize reports AutoMoveState with target map 1002. The FindWay/Fly button should then appear with "x0".

The no-shoes branch matters because it must not send anything. Clicking Fly should raise UICommonHint, whose right label is Language(950064), probably the mall offer. Dismissing it via Left must leave no c2gs_pre_transfer_shoes in the log. I check that with SentAll being empty rather than with a timed wait.

Next I add two shoes (item 40000004) at bag index 24 through gs2c_bag_add_item and wait for "x2". A click must then send c2gs_pre_transfer_shoes with map 1002, coordinates Server(60), use_type ShoesUse_Type.Task and use_id 900002. Auto-move should stop, and no portal transfer request may go out. The teleport must also wait for the server: only after gs2c_pre_transfer_shoes comes back should c2gs_transfer_shoes be sent with the same map, x and use_id. Then gs2c_change_map moves us, and I wait for the map name "Green Fields" and position "(60,60)". Scene loads are slow, so the map-name waits get a longer timeout of 20 and also require SceneHelper.bIsChangeScene to be false.

Cleanup matters because the other facts share the session. I complete the task, and the wait accepts either the item vanishing or its name changing. If auto-fight came on after the task ended, I toggle it off with the GJ button. I then fly home through the same server handshake to map 1001 at (100,100) and delete bag index 24. The wait there checks that the player data count of that item is zero. Last, I click back to the Main tab.

I considered asserting on exact pathing waypoints or on the mall window's contents, but both tie the test to details that aren't the point. The fact should pin the behaviours above, each at the point it happens: task click to auto-move, zero shoes to hint and no request, shoes to a server-confirmed teleport carrying the task's identity, and a clean state afterwards.